In the page test that checks the assessment badges on each patient row, the same three badge ids are spelled out again in all four assertions, once per row (pending, completed, deleted, none). This makes the test hard to read and easy to break: if a badge id changes, or a new badge is added, each assertion has to be edited separately. The test should state each row's expected AP/AC/AD visibility once and read clearly, while checking exactly the same behaviour as today.

Today each of the four assertions builds the array of badge ids "DivAssPending", "DivAssComp" and "DivAssDelet" inline and maps it through Shows for a given row. Shows runs a regex that looks for the badge id followed by a style of display:block. The comparison is an array of three booleans against a lazy Select result. The only difference between the four lines is the row passed in, so the repeated id list and lambda are pure noise, and a typo in one copy would quietly break one case.

I'll pull the list into a small Private Shared helper next to Shows. It takes a row and returns whether the AP, AC and AD badges show, in that fixed order. It returns a materialised Boolean array through ToArray, so Assert.Equal compares two arrays directly rather than an array against a deferred query. The badge order lives in one place and matches the expected literals. I'm choosing a helper over a shared field holding the id array because the lambda would still be repeated, and the call sites read better as "AssessmentBadges(row)". A doc comment naming the AP, AC, AD mapping helps the next reader tie the ids to what appears on screen.

Nothing in behaviour changes. The same rows (T-P, T-C, T-X, T-NONE) must show the same patterns: only pending for T-P, only completed for T-C, only deleted for T-X, and none for T-NONE. The surrounding RQ/AK and empty-cell checks stay as they are. Other tests that check these badges may repeat the same list and could use the helper too, but that still needs a look.